The cross-thread tests for TsQueue and Lockable start their consumer and waiter on the shared thread pool. Those workers block for seconds at a time, so when the pool is busy the tests can starve or time out. The tests should run reliably, however loaded the pool is.

Both tests start a blocking delegate with Task.Run. One drains q.Consume() into a list. The other calls latch.wait(5000) while the test waits for IsWaiting and then for the result. These delegates park a thread-pool worker until the producer side acts. If the pool is busy, for example when other tests run in parallel, the task may not be scheduled quickly. Then SpinWait.SpinUntil(() => latch.IsWaiting, 5000) or consumer.Wait(5000) can run out of time even though TsQueue and Lockable are correct. The failure comes from how the tests schedule work, not from the code under test.

I'll switch these three spots to Task.Factory.StartNew with TaskCreationOptions.LongRunning. That hint makes the default scheduler give the work a dedicated thread, so it starts at once and never holds up a pool worker. I'm not raising the timeouts, because that only hides the starvation. Raising the pool minimum would be process-wide and leak into other tests. The assertions stay as they are: items must come out in order, wait(50) must return false with no signal, notify must yield true, and notifyFalse must yield false.